The ship-wreckage obstacle quest class declares named constants for its dialog ids, yet most of its calls still pass raw numbers such as 300010 or 300050 to show or check quest dialogs. The constant for the first dialog is also misspelled. That makes it hard to tell which dialog appears where, and easy for a number and its constant to drift apart. I want every dialog reference in this quest to go through a correctly spelled name, with no change at all in which dialog shows when.

The class keeps a set of private integer constants for its dialog ids. Among them are DialogNotStarted at 300000, one spelled DialogFist at 300010, and DialogGotoPart at 300020. Despite this, the body calls IsQuestDialogShown and ShowQuestDialog with bare literals: 300010 in the started check and the first-dialog branch, 300050 for the all-collected case in several places, and 300000, 300020, 300030, 300040 and 300060 elsewhere. The constant for 300010 carries a typo, which probably explains why nobody used it.

My plan is to correct the spelling to DialogFirst and replace each literal with its name. That means DialogFirst, DialogNotStarted, DialogGotoPart, DialogPartSelected, DialogNeedMoreParts, DialogAllCollected and DialogDone. I still need to check the declarations between the top of the class and the first property. For each one I use, I need to confirm it exists and that its value matches the literal it replaces: 300030 for the part-selected dialog, 300040 for needing more parts, 300050 for all collected, 300060 for done. If any is missing or differs, this stops being a pure rename and quietly changes which dialog appears, so that check is the real risk. DialogFirst2 is already passed as the callback in the first-dialog branch, and I leave it as it is.

I'm keeping the ids as private constants in this class rather than moving them to an enum or a shared table. Other quests likely follow the same pattern, and ShowQuestDialog takes an int, so an enum would mean casts or a signature change for no behavioural gain. The rename of DialogFist is private, so it only needs a search within this file for any remaining references. The camera target 26 in the all-collected path is also a literal, but it isn't a dialog id, so I leave it alone. The callback name MoveCametaToNextPart has its own typo, but it's outside this cleanup.

Behaviour should be identical. A useful test drives the quest through its states: not started, first dialog, go to part, part selected, need more parts, all collected, and done. It should assert that the ids passed to ShowQuestDialog are the same numbers as before. It should also check that the started property still reports based on the 300010 dialog.